The comic book DLC can already be detected as installed on Steam, but the title screen gives the player no way to open it. The main menu should offer an entry for the comic book, shown only when the DLC has enabled it. The entry should open a page where the player turns the comic's pages and can cancel back to the main menu. Separately, the title should be able to show a short run of start slides before the first press-start prompt. The main menu must not appear until those slides have finished.

Today the title menu's main menu has Continue, New Game, Load, Settings and Quit. It has two pages, load and settings, and they are GUIMenuControllers whose eventReceiver Init points at this object. UpdateMainMenuButtons decides visibility: Continue and Load need saves, and Quit needs GameManager.CanQuit(). Once GUIManager.ComicEnabled turns true after Steam reports the DLC installed, nothing on the title reacts to it, so the DLC's content can't be reached.

For the comic I'll add a serialized m_comicButton in the main menu and an m_comicMenu page. The page is another GUIMenuController, so it fits the existing OpenSubMenu path and gets its Cancel-back-to-main behaviour for free, the same way settings does. The page turning belongs in a ComicBookMenu component on that page, not in TitleMenu. Init sets the comic page's eventReceiver and hides it alongside the other pages. The button's visibility comes from GameManager.GUIManager.ComicEnabled inside UpdateMainMenuButtons. It doesn't depend on whether a profile is loaded, because the comic isn't tied to saves. I'll also update the class summary, which now counts three pages.

The start slides are the trickier part. OnSignInComplete currently hides the sign-in prompt and shows PressStart right away. I want the slides first, but only once per menu, since sign-in can complete again after a user change. So I'll add an m_slidesShown flag. On the first pass I activate the slides, call Init with a finished callback, and return without showing PressStart. When the slides finish, I hide them and show PressStart only if the state is still PressStart and no sign-in is running. Otherwise I'd put the prompt up at the wrong moment.

The field m_startSlides is optional, so prefabs without slides keep their current behaviour. Every use outside the finished callback is guarded with a null check, and Init deactivates the slides if they exist.

One edge case: InitMainMenuDelayed can fire while the slides are still up. In DoInitMainMenu, after the existing delay, I'll wait frame by frame while the slides object is active. That way the main menu never opens underneath them. Waiting on activeSelf is simple and works because the finished callback deactivates the object. A separate completion flag would just duplicate that state.

Test support needs to follow. The test scene builder has to add "Comic" to the main menu buttons and build the comic page and the slides. ClickTitleButton must press Start as well as Return, to get past the slides. The localization test's PressStart helper can no longer just step one frame, because the prompt only appears after the slides. The DLC test should check several things. Before the DLC is installed, the slides are active and PressStart is hidden. Once it is installed, clicking Comic opens the comic page, with the left page showing Page_1. Pressing Right shows Page_3. Cancel closes the page and the main menu has focus again, with no exceptions thrown.